The parts tables for the boss mobs (DarkLord, Dracula, Randgris, Osiris, Moonlight, Eddga and others) each name their tuple fields differently, and some names are misleading, such as "goldPiece" with r/g/b. Give them one shared, accurate set of field names so the entries read the same everywhere and the tables stay consistent.

In DarkLordPartsData.Parts the tuple's fields are named file, bone, x, y, z, rx, ry, and the nested tuple is goldPiece with r, g, b, rx, ry. The doc comment repeats the "goldPiece values" wording. Nothing in the entries looks like a colour. Every armour piece uses (1, 0, 1, 0, 1). The other mob tables use their own invented names, like Prefab/Rx/Rz, mesh/from/cap/sink, or sx/sy/off/tuft/reach. Reading them side by side means translating each one. So I am renaming to a single scheme: model, bone, x, y, z, fx, fy, and a nested tail of fz, ux, uy, uz, s. The doc comment will say "tail values" to match. Only the names change. The types and entry values stay as they are, so the data itself does not change.

C# tuple element names are not part of type identity. Because of that, DarkLordBody's AllParts concat still type-checks. But member access by a renamed field's old name breaks. DarkLordBody.Models reads p.file and has to become p.model. DraculaBody has the same issue, and any other consumer that reads rx, goldPiece, Prefab and so on probably needs a look too. A good test is that each body's Models list still comes out identical after the rename. That includes the appended head or skull staying last, and Distinct still removing duplicate files.